The Get Started onboarding screen currently opens blank. It sets its tag and nothing else, so a new user who lands on it has no welcome text and no way forward. It should greet the user with the app's name, show a short message and offer a Get Started button in the app's fonts and brand colour, with all text following the current language. Tapping the button should continue onboarding in the same order used when the app resumes it. If the app is restarted before the button is tapped, it should reopen at this screen.

Today Getstarted's OnCreate only assigns TAG to StringConstant.GetStarted and calls base.OnCreate. It sets no layout and wires nothing, which is why the screen is empty. I plan to inflate the Getstarted layout and find its title, message and button. I'll style them with AppFont and AppDetail.Instance.HexColor1, the way other screens such as EmailSuccess style their button. Text goes in an UpdateLanguage override, not in OnCreate, so a language change refreshes it. The title is getstarted_welcome_title formatted with AppDetail.Instance.Name, and the message and button use getstarted_msg and getstarted. I'm assuming the base class calls UpdateLanguage after OnCreate has assigned the fields. That still needs a look, because the override reads them without a null check.

To resume onboarding after a restart, I set SetGetStartedPageLoaded(true) as soon as the screen is created. I clear it only when the button is tapped, not in OnDestroy or on back, so killing the app mid-step leaves the flag set. The next step has to match the order MainActivity uses when it resumes; I'm taking that order from how I understand it and should check it there. If Customer.LoggedInCustomer.projects has more than one entry, the user goes to Bizoption with the boolean extra "GetStarted". Otherwise, if this screen's own intent carries "IsSocialConnected" equal to "0", the user goes to SocialList with "GetAccess" set to "fromGetstarted". Otherwise the user goes home through VersionProvider.GetHomeIntent. I then finish this activity so back does not return to it, and play the push-left transition.

Edge cases: a missing "IsSocialConnected" extra is not "0", so it falls through to home. That is probably right, but any caller that expects the social step must pass the extra. The project-count check runs first, so someone with several businesses and no linked account picks a business first, which is what the order calls for. Tests should cover each of the three routes and their extras, that the flag is true after create, and that it is false after the tap.